The test helper that seeds a package into the test catalog writes raw SQL. It creates the ASCMPackageData table itself if it is missing, inserts package, deployment type and package data rows by hand, and escapes strings with its own quoting helper. That setup drifts from how the product really stores packages: the deployment type has no name, the package has no comments, and schema details are hard-coded in the test. I want the helper to create packages through the real data model so tests exercise realistic records.

Right now the helper runs inside ExecuteInTransaction on a ClientDataLayer. It creates ASCMPackageData with a hand-written schema if the table does not exist. It inserts an ASCMPackage row with FileName, DisplayedProductName and Flags, reads the id back with last_insert_rowid, and inserts a bare ASCMDeploymentType that only has Package set. Then it inserts one ASCMPackageData row per data item, and the local Sql method quotes each value. Any mismatch between this hand-built schema and the real one goes unnoticed, and the rows lack fields the product normally fills in.

The model classes in AdminStudio.SCCM.Model already take a unit of work in their constructors, so I can build an ASCMPackage with DisplayedProductName, Flags, FileName and Comments. I link an ASCMDeploymentType to it with a Name, and create ASCMPackageData objects whose PkgRowID_ is the package object, not a raw integer. The transaction returns the package and I take its RowID after the call. This drops the CREATE TABLE, last_insert_rowid and the Sql helper altogether, and quoting becomes the model layer's job. I would not keep the raw SQL and just add the missing columns. That still leaves the schema in two places.

The parsing of each data item stays as it is: an optional store before the first colon, then a key and value split on the first equals sign, with a null store when there is no colon. I need to check that RowID is filled in once the transaction commits, and probably that ASCMPackageData exists in the test catalog now that the test no longer creates it. A test should check that the returned id matches the stored package. It should also check that the data rows come back with the right key, value and storage name, including a null store and values that contain quotes.